The service classes that look up and insert records no longer line up with the shared response-code model. The status codes now live inside the ResponseCode type, not in a namespace of that name, and the enum members no longer carry a numeric suffix. The doc-type-pending service and its sibling services still use the old import and the old member names, so they break against the current model. They need to refer to the status codes in their current shape. The behaviour must stay the same: not-found lookups and empty single inserts still fail with the same not-found and bad-request errors.

This service imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace and uses StatusCodeEnum.NotFound404 and StatusCodeEnum.BadRequest400. The six lookup methods (GetById, GetFullById, GetBaseById and the three ByCode variants) throw an ApiException with NotFound404 when no active record matches the caller's Eid. The single Insert sends the item through BulkInsert and throws BadRequest400 when the result comes back empty.

The shared model has changed shape. ResponseCode is now probably a type, with StatusCodeEnum nested inside it. Its members appear to be NotFound and BadRequest, without the numeric suffix. A plain using directive can't name a type, so the import breaks, and the old member names no longer resolve either. The fix here is mechanical and has no behavioural intent. Every filter stays the same: the id or code, Eid == _global.Eid, and Active == true. So does the rule that a missing id, another tenant's id and an inactive record all look identical to the caller.

The model itself suggests three ways to reach the enum. I could qualify every call site as ResponseCode.StatusCodeEnum, add an alias, or switch the directive to using static. I'm choosing using static. It brings the nested StatusCodeEnum into scope under its bare name, so each throw site only changes its member name and stays as short as before. The sibling services need the same pattern: DocumentExpenseService, the sender-mail service and ActivityMilestoneService. Keeping one convention across all of them keeps the files consistent and easy to scan.

I need to watch for ambiguity. With using static, StatusCodeEnum could collide with a type of the same name from another imported namespace. I should check that nothing else in scope exposes that name. I also need to confirm that NotFound and BadRequest really are the renamed members and are not new entries with different values. The exception-to-response mapping probably turns the enum into HTTP status codes, and it should still produce 404 and 400 for these. If the numeric values moved, callers would see different status codes even though this file compiles. The comment above Insert still mentions BadRequest400. It is descriptive text and harmless, though I may tidy it later.

The same edit has to reach every service that imported the old namespace or used suffixed member names. That includes the by-code lookups in the sender-mail service, the insert paths in DocumentExpenseService and ActivityMilestoneService, and probably many more implementations. A project-wide search for NotFound404, BadRequest400 and the old using line should find them all. A clean build is the real check that none were missed. Any controller, middleware or test that names the suffixed members also needs a look.

Tests should lock in the behaviour that must survive the change. GetById, GetFullById and GetBaseById should throw an ApiException carrying the not-found code in three cases: an unknown id, an id from a different Eid, and an inactive record. Each by-code variant should do the same. When two active records share a code, the by-code lookup should still return one of them. Insert should throw with the bad-request code when BulkInsert yields nothing. An end-to-end check that these exceptions still reach the client as 404 and 400 would catch any shift in the enum's values.